Some articles served by this script endpoint never appear. When the article body contains a backslash or a lone newline or carriage return, the generated JavaScript string literal breaks and fails to parse. Every article body should render intact, whatever line endings or backslashes it contains.

The handler builds a JavaScript statement that wraps the whole article in a single-quoted string. The metadata fields pass through JavaScriptStringEncode, but Dr["Body"] only has single quotes swapped for double quotes and "\r\n" pairs stripped. A body saved with bare "\n" or "\r" line endings puts a raw line break inside the literal, which is a syntax error. A backslash in the body escapes whatever follows it in the JS source, so a trailing backslash can escape the closing quote or a sequence like "\n" changes meaning.

I escape backslashes first, so the escapes I add later are not doubled. Then I swap the quotes, drop "\r\n" as before, and turn any leftover "\n" or "\r" into the escape sequences. The body HTML stays unencoded, so I don't run it through JavaScriptStringEncode. That call would also escape "<", ">" and similar characters, and how the page consumes the string probably needs a look before that kind of change. A test should feed bodies with backslashes, lone LF and lone CR and check that the output parses and keeps the same text.